The table and column identifiers in SQLiteDBInfo use all-caps names like SENSORGROUP, PARENTID and CUSTOMSORTORDER. These read badly next to the rest of the C# code and do not follow its casing conventions. The sensor writers (group, connection, link association, calibration, settings and others) still refer to the old all-caps names. The identifiers should move to PascalCase, with BACnet cased as the protocol is usually written. Each writer should then refer to the new names and keep mapping every property to the same column as before. The build must stay clean and the stored data must stay the same.

The sensor group writer returns SQLiteDBInfo.SQLiteTables.SENSORGROUP as its table. It builds its row dictionary by calling ToString() on SensorGroupTableColumns members and using the results as keys: PARENTID, PARENTTYPE, ETAG, SORTORDER, MODELINFOID, CUSTOMSORTORDER, BACNETID and ASSOCIATEDTEMPLATEID, alongside ID and NAME. The enum members are being renamed to PascalCase, so these references will stop compiling. I need to point them at SensorGroup, ParentID, ParentType, Etag, SortOrder, ModelInfoID, CustomSortOrder, BACnetID and AssociatedTemplateID. The property each key takes stays the same. For example, BACnetID still takes sensorGroupData.BACNetId, and SortOrder and CustomSortOrder stay as two separate entries.

Because the keys come from ToString(), renaming the members also changes the key strings, from "PARENTID" to "ParentID" and so on. SQLite treats ASCII identifiers case-insensitively, so the generated SQL should probably still hit the same columns. Any code that looks up these dictionaries by a literal key string could be affected, because a normal Dictionary<string, object> compares keys case-sensitively, so that still needs a look. I'm not keeping the old names as aliases, whether as duplicate enum values or obsolete members. Two enum members with the same value make ToString() ambiguous, and that would defeat the point of the rename. Hardcoding the column names as strings would throw away the single source of names that the enum provides.

ID and NAME keep their current names in this writer. The sensor connection writer likewise keeps COMMMASTERDEVICE. Whether those members are also renamed in the enum needs checking; if they are, these references change too. The same rename runs through the connection, link association, calibration and settings writers, and probably through other writers and readers that use these enums. In the calibration writer, BANDWIDTH becomes Bandwidth and OFFSET becomes Offset, while the data properties BandWidth and OffSet keep their own spelling. Every use of SQLiteTables and the *TableColumns enums across the project has to be found and updated in the same step.

A test should build the dictionary for a sensor group that has distinct values in every field. It should check that each expected key is present, with exact casing. It should check that each key holds the right value: SortOrder 2 and CustomSortOrder 5 stored side by side, BACnetID taking BACNetId, and AssociatedTemplateID taking AssociatedTemplateID. A round trip through a real SQLite table would confirm that the new key casing still reaches the existing columns.